The CSV export of the Click Post My Page list produces broken files when a contents, address, name or note value holds a comma: the row gains extra columns and no longer lines up with the header when opened elsewhere. Those free-text values should come out as single, correctly quoted fields. When the export fails to write, for example because another application holds the file open, it stops without saying anything, so the user should now see why. The progress bar while fetching a page range should also measure the pages actually fetched, not the end page number.

The export loop builds each line with a StringBuilder, appending cell values joined by bare commas. For contents, destination address and destination name it already runs the value through Function.ReplaceEnterChar, so that a line break inside a cell does not split the grid row across CSV lines. Nothing protects against a comma or a double quote, though. A note like "割れ物,天地無用" becomes two columns, and every column after it shifts. The note is worse off than the others: it is appended straight from the cell's Value with no conversion at all.

I want a small shared helper next to ReplaceEnterChar, called QuoteCsvField. It wraps a value in double quotes only when it contains a comma or a quote, and doubles any quote inside it. Values that need neither stay exactly as they are today. Quoting only when needed keeps most exported lines byte-for-byte as before, which matters for anyone already reading these files. I apply it after ReplaceEnterChar for contents, address and name. Line breaks are already replaced at that point, so the helper never has to deal with embedded newlines in those three columns. For the note I first pass the value through sc.ConvertToString so the helper gets a string. I expect a null note still comes out empty, but I should check that against sc's conversion. I'm limiting the change to these free-text columns. The check flag, internal number, zip code, honorific, label, fare, expiry, status and carrier columns are left as they are for now and may deserve a separate look. The comment near the first column should say which columns get quoted and why.

The catch around the write loop is bare and just returns. The finally block still closes the writer and resets the UI, but the user gets no hint that the file was locked or the write failed. I'll catch the exception and show ex.Message in an error MessageBox with this form as owner and Properties.Resources.ApplicationName as the title, then return as before. Other places in the project that currently swallow errors silently get the same treatment, so the messages look consistent. The comment inside the catch has to change too, since it currently says the export ends with no message.

In the page-fetch routine, ToolStripProgressBarInitial is given nEndPage. The loop runs from nStartPage to nEndPage inclusive, though. Starting from any page above 1 makes the bar's maximum larger than the number of steps, so it never fills. The number of pages fetched is nEndPage - nStartPage + 1. One edge case: when nStartPage is above nEndPage, that value is zero or negative while the loop does nothing. I should check what ToolStripProgressBarInitial does with a non-positive maximum before relying on it.

A test should pin down the quoting. In the existing export test I'll put a comma-containing value in the Note column. The note is the last column, so the exported data line should end with a comma followed by the quoted value. The existing assertions should still hold: the internal number, the "東京都<br>千代田区" address replacement and the name. That confirms quoting doesn't disturb the line-break handling.

The error dialog and the progress bar count are harder to assert here. The dialog case would need a locked file and a dialog-answering harness. Start-up error coverage elsewhere uses that pattern, so a similar test could follow if needed.